Several test classes in the game's test project each carry their own copy of the same setup code. Each one builds a hex grid from rows of '.', '^' and '~', pokes a HexWorld's private fields through reflection, and wires up the scene objects that end-of-turn processing reaches: minimap, unit action parts, the panels, notifications and the waiting helper. The copies have already started to drift apart. When HexWorld changes, every copy has to be found and fixed by hand. The tests should get this setup from one shared place, so that a change to the world's internals is fixed once.

In this test class, Grid builds a HexData array by mapping '~' to Ocean, '^' to Hill and anything else to Grassland. It links neighbours by world-position distance. Then it uses System.Reflection to write _hexes, _worldHexWidth and _worldHexHeight into _world, all in one tangled loop with a ternary. The end-of-turn test also builds its own panels: a disabled minimap, five unitActionParts, one shared "Panels" object for uiCities, uiPlayers, uiTroops and uiCommBoard, a notification helper with a grid, a UIWaitingHelper with a text. It sets _camHelper by reflection. The sibling test classes hold near-identical code. One names four separate panel objects where this one shares a single object. Another keeps private Field, SetField and Call helpers.

The cause is plain duplication with nowhere to put it. So I'm adding a static TestWorld class in the test namespace. It has Field, SetField and Call for the private members, plus Hexes, SetGrid, Civilizations and EndOfTurnPanels. Its Hexes only builds the hexes and leaves the neighbours alone. That matters because the tests link neighbours in different ways: this class uses distance, while another computes offsets from the row parity. SetGrid writes only the three grid fields and does not create a camera. Here I set _camHelper explicitly through TestWorld.SetField, and the other class does the same after SetGrid. That keeps the camera a choice each test makes.

I could have moved the helpers into a common base test class. But the tests already use different fixtures, and static helpers avoid forcing a class hierarchy on them. Here the translationManager and the txtGold/txtTurnNumber text stay inline, because they are specific to this test. Once these edits land, the System.Reflection using is unused and goes away.

EndOfTurnPanels has to cover everything the removed block covered, including the waiting helper with its text. If it misses one, HexWorld's end-of-turn path will probably throw a null reference. Whether it names the panels separately or shares one object should not matter to these tests, but I still need to check that no test compares the panel references. The tests themselves should show no change in behaviour. The existing grid, movement and end-of-turn assertions should pass unchanged, and they are what pins this refactor down.